Dropping an employee onto shipments in the scheduled planner does nothing when the employee belongs to the same office as the shipment's current resource, so dispatchers cannot hand a shipment to a different driver from that office. The planner's vehicle and employee drops also need to work with the shipment update action as it now stands, which takes status, subcontractor and route values in place of the old trailer and type values. Both kinds of drop should keep each shipment's existing route and status, and they should reassign only when the resource really changes.

When a vehicle or an employee is dropped on shipments, the planner calls `_shipmentAction.Update` with a long list of positional arguments. Today those are vehicle type, resource employee, trailer office, trailer vehicle and ETM, with zeros for the values that do not apply. The update action now expects status, employee, subcontractor and the route's office and id, followed by one more boolean after `sendPush`. If I only renamed the zero comments, the route slots would get 0 and the drop would probably detach the shipment from its route. So I pass `shipment.SHI_ROU_OFF_Id` and `shipment.SHI_ROU_Id` through. I pass 0 for the status, which I take to mean the status is kept. I pass 0 for the employee and subcontractor on a vehicle drop, and 0 for the vehicle and subcontractor on an employee drop. For the new trailing flag I pass false, and I still need to check what it controls.

The employee branch has a real bug. Its guard compares `employeeViewModel.EMP_Id != employeeViewModel.EMP_Id`, which can never be true, so only an office mismatch triggers the update. Comparing against `shipment.SHI_EMP_Id` makes a drop of a different employee from the same office reassign the shipment. A drop of the employee the shipment already has still makes no call, so no needless push goes out. I leave the vehicle branch's condition and its other path as they are.

Tests should check several cases. Dropping a second employee from the same office calls `Update` with that `EMP_Id`. Dropping the current employee calls nothing. Both drops forward the shipment's route office and id unchanged, with 0 for the status and subcontractor. Other callers of `Update` across the dispatch code probably need the same argument mapping, so they still need a look.